The main form's menu icons and the eject dialog are reached through names that tell a reader nothing. The form uses c.ResourceIcons.zt, zu, zv, zw and zx, each with an explicit Image cast, and it uses a.SystemInfoForm and its static wd() for the Windows version. These live in one-letter namespaces apart from the rest of UsbCrypt. I want the icon class and the eject form in the UsbCrypt namespace, with descriptive member names, so the designer code and tests read clearly. Menu behaviour must not change.

Right now the main form's designer code sets each menu item's Image from c.ResourceIcons with a cast to System.Drawing.Image. The menu items include the folder expand, encrypt and decrypt entries in several menus, the checked-files entry, and the delete-to-recycle-bin entry. The members are zt, zu, zv, zw and zx. The only clue to their meaning is a short Japanese comment next to each field in ResourceIcons, for example 暗号化 on zt and 削除 on zx. The form also calls a.SystemInfoForm.wd() when the menu opens, to decide whether to enable the eject item. It creates a new a.SystemInfoForm(BaseDrivePath) in toolStripMenuItemEject_Click. Anyone reading the form has to cross-reference two other files just to know which icon goes where.

The fix is a rename. ResourceIcons and SystemInfoForm move into the UsbCrypt namespace, so the form can refer to them without a prefix. The icon fields get names from their comments: EncryptIcon, CheckedFilesIcon, DecryptIcon, ExpandFolderIcon and DeleteIcon. The comments that would only repeat the new name can go. I'll keep the one on CheckedFilesIcon, because that name is less obvious. wd() becomes GetWindowsVersionName(), which says what it returns. Its body stays the same, so the "2000" and "XP" string checks in the menu-opening handler still compare against the same values.

I could add using c; and using a; to the form and keep the old member names, or add aliases. That is less churn, but it leaves the unreadable names in place, and that is the actual complaint. Moving the two classes into UsbCrypt also puts them with the rest of the application, which is where they probably belong. The fields are already declared as Bitmap, so the cast to Image is unnecessary and I can drop it. Bitmap converts implicitly to Image.

The form reuses the same icon instances across several menus: the encrypt, decrypt and folder-expand icons each appear in more than one menu. After the rename they must still point to the same field. I'll check each assignment against the old comment mapping: zt is encrypt, zu is checked files, zv is decrypt, zw is folder expand and zx is delete. A mismatch would still compile and would quietly show the wrong icon. For now all of them are blank 16 by 16 bitmaps, so nothing would look wrong on screen. That makes it more important to get the mapping right by reading, not by testing.

Other references have to change too. The test that clicks toolStripMenuItemEject looks up the open form with OfType<a.SystemInfoForm>(). That needs to become the unqualified SystemInfoForm. The test namespace is UsbCrypt.Tests, so the name should resolve through the enclosing namespace. Anything else in the project that mentions namespace a or c, or calls wd(), also needs updating. I'll search for those before building. It's possible a type called SystemInfoForm or ResourceIcons already exists in UsbCrypt, which would now clash. The compiler would catch that.

For tests, the existing eject test already covers the path that matters. It clicks the eject menu item, finds exactly one SystemInfoForm among the open forms, clicks butEject and checks that the USB drive is unmounted. If that still passes, the form is still being created with BaseDrivePath. A small extra check would also help: assert that each renamed menu item's Image is the expected ResourceIcons field. That pins down the icon mapping, which the eject test doesn't cover.